The data-rules test suite needs tidying. It claims to cover the app's own data rules, but it also carries a billing check that has nothing to do with saved finds or the packaged database. Meanwhile, the re-identification test never checks what happens to a find's last-updated date. I want billing dropped from this suite and its summary. I also want re-identifying a saved find to be proven to keep the find's own update date rather than take the new insect's. A regression there would quietly reorder or mislabel a user's collection.

Today AppDataTests covers three things. It maps an InsectFullDto into a CollectionItem and merges it with an existing find through CreateNewAsync. It exercises the packaged database's file values. It also runs a long billing scenario against AdaptyManager. The class summary even lists "billing kept unpaid" as one of the app's data rules. That scenario is about purchase state, not about how finds are stored. It pulls the AdaptySdk namespace into a suite that otherwise only needs EF Core, Mapster, xUnit and the models. So I am deleting that test, the using line and the phrase in the summary. If billing coverage is still wanted, it belongs in its own place, and whether it exists there needs a separate look.

The more interesting part is UpdatedAt. The re-identification test asserts the new Id, Title and SubTitle, plus the kept DetectionUid, OriginalBanner and CreatedAt year. It says nothing about the update date. As things stand, Find() sets no UpdatedAt, and neither does the DTO. An assertion added now would compare two default values, and a default DateTimeOffset falls in January. A mapping that wrongly copied the insect's date would pass unnoticed.

To make the check meaningful, I give the two sides distinguishable dates. The saved find gets UpdatedAt on 5 May 2024, the same instant as its CreatedAt. The incoming insect gets 1 January 2024. After the merge, merged.UpdatedAt.Month must be 5. That can only hold if the find's date survives, because both the insect's value and the default would give month 1. Comparing the month is enough to tell the cases apart, so there is no need to pin the full timestamp. I am not changing the mapping configuration from this file. If Mapping.CreateConfig currently lets the insect's UpdatedAt win, this test will expose it, and the configuration will need adjusting to match.

Other suites are being trimmed in the same pass: several API server tests and a jobs test go away. Those are separate decisions and don't affect this file. What this test should pin down after the change is simple. Re-identification takes the new insect's identity and names but keeps the find's DetectionUid, photo, creation date and now its update date. The database test stays as it is.